Every test class carries its own copy of the same "run engine frames until a condition holds, failing after 5 seconds" loop, and most also repeat the same temporary data-folder setup. The login test's wait should use the one shared version, so that all tests wait and time out the same way.

In the login tests, after the peer replies to the login request, the code waits for the game's answer with its own loop. It starts a Stopwatch, asserts that less than 5000 ms have passed, calls StandInEngine.RunFrame and sleeps 1 ms, and repeats until answer is no longer null. ConfigTests, UpdateTests, ReconnectTests and CoreTests hold the same loop under the names RunUntil or RunFramesUntil. They are moving onto a common FreshGame base that provides RunUntil and takes over the StandInEngine.Reset and data-directory handling.

LoginTests stays an IDisposable class with its own setup, so I won't rebase it. I'll call the shared helper as FreshGame.RunUntil, which means that helper has to be static and reachable from outside the hierarchy. The wait condition stays answer != null. Once the loop is gone, the System.Diagnostics and System.Threading usings are unused here, and I'll remove them. A test should still show that a missing answer fails with the same timeout and does not hang.